Several test classes each keep their own private copy of the same helpers for reading jTable answers and scraping HTML grids. The copies have drifted slightly in how they match rows and cells. One shared version is wanted so the tests parse answers and pages the same way.

This test class has its own static Records helper. It asserts that a jTable answer's Result is "OK" and returns its Records array. AdminTests has an identical copy. Grid scraping is duplicated in the same way, with small differences. One copy matches the table id exactly and only bare <tr> and <td> tags, and it does not strip inner tags. Another matches an id suffix and attributed tags and strips markup. I am moving Records and one Grid into the shared SiteClient class and making them public static. For Grid I am keeping the most tolerant form: id suffix, attributes allowed, inner tags stripped.

In this file I only drop the private Records and add using static Pay.Tests.SiteClient, so existing calls still resolve without edits. The behaviour is unchanged because the body is identical.

One callsite needs a closer look. The page that used an exact id with bare tags now gets suffix matching and tag stripping. Its expected cell text probably still holds, but the existing tests should pass unchanged to confirm that.